On the arena tab of the activity hall, tapping either of the two reward slots does nothing. Each slot should open its info bubble showing the reward's name, and opening one slot's bubble should close the other, so players can see what they would win.

When the activity hall's view is set up, the reward panel and both info bubbles, wuxunInfo and jyinfo, are hidden. The two reward slots, pvpAward1 and pvpWward2, have no button wired to them, so a tap has no effect. The hall already has the OnClickWuxunIcon and OnClickJingyanIcon handlers, which the slots are probably meant to call. The name labels, wuxuninfolable and jingyaninfolable, probably also need placing under their bubbles so that they show and hide with them. So I'll register both slots as buttons pointing at those handlers, next to the existing btn_add, btn_clear and btn_log wiring, and parent each label under its bubble. That reuses the handlers rather than building new bubble logic.

The test opens the pad on tab 5 as "ria" and waits until pvpRank reads "1". It then checks that the first bubble's label starts hidden. A tap on pvpAward1 should show "Small HP potion". A tap on pvpWward2 should hide that label and show "Small MP potion" in the second label. That covers both the reward names and the rule that only one bubble is open at a time.